The Monk can't be served today. While he is waiting, dropping any bowl on him counts as a wrong service and costs health, even when it is exactly the recipe and size he ordered. He should pay for and eat a correct bowl, and only wrong bowls should be penalized.

In the Monk's waiting-state handling, any ramen collision while `selected` is true clears `selected`, calls `WrongAction`, and fires `EventsManager.OnReduceHalfHealth`. The old comment gives the reason: serving is only accepted in states other than Waiting. So the Monk never gets a chance to take a correct bowl. I'll keep the existing branch and the early clearing of `selected`, but first check for a correct service: `hasOrdered`, `ramen` present, `customerOrder == bowlOrder`, and `orderBowlSize` matching the colliding bowl's `Bowl.size`. When it matches, he pays the revenue for the bowl's `recipeIndex` from `RecipeController.ramenRevenueArray`. The tip bonus is scheduled through the DOTween completion, as I believe other customers do, but that still needs a check. Then he transitions to `Monk.Eating`. Any other bowl still falls through to the penalty.

The test should start a day, take the Monk's order, and serve him. It should assert that `moneyEarned` rises by exactly the revenue for his `orderIndex`. After serving all his bowls, reputation should still be 100 and the engine should log no errors.